The section comments in this test class carry numbered job references, such as "job 6: back key", "job 15: ad splash" and "job 34: waiting / confirm modal". Other test classes do the same, for example "(job 64)" in the Lua bridge tests and "(jobs.md 9.2)" in the event-pair tests. These numbers point at a work-tracking scheme that means nothing to someone reading the tests alone, and they will go stale. The comments should name only the behaviour each group covers, so the tests read on their own. Test behaviour stays the same.

Tests in this class are grouped under banner comments of the form "// ---- job N: topic ----". The topics are back key, ad splash, intro pages, gift and coupon notice, owned-book detail, new-book intro and activation entry, unpublished book, and waiting / confirm modal. The topic text is what tells a reader what the following facts cover. The "job N" prefix only cross-references an external list of tasks. Once that list moves on or is gone, the number is noise, or worse, it suggests a dependency that is not there.

The fix is to drop the "job N:" prefix and keep the topic wording exactly as it is. I could replace the numbers with something else, such as links or test category attributes. But the topics already describe the groups well, and adding attributes would change how tests are discovered or filtered. That is beyond a comment cleanup. I keep the "// ---- ... ----" banner style so the file still scans the same way.

The same kind of reference also appears in summary doc comments elsewhere. The Lua bridge test class mentions "(job 64)", and the walk-events class mentions "(jobs.md 9.2)". I remove those too, and leave the rest of each sentence intact so it still reads grammatically. Since other test files might hold more such references, I should probably search the test project for "job " and "jobs.md" to catch any I haven't looked at. The search should cover comment text only, because an identifier or string containing "job" would be a different matter.

Nothing executable changes. The test method names, assertions and helpers such as Shown and EngineHost.Frame are untouched, so there is no new behaviour for a test to pin down. The only check is that the test project still builds and the same set of facts passes as before.